In the soul-forget confirmation panel, the record returned by TempleDatabase.GetSoulForgetDataFromRare is held in a local named specialData. That name suggests a different feature and makes the success-rate and cost code harder to follow. The variable should be named for what it holds, with no change in behavior.

Today the panel looks up an mst.mst_SoulForget record by the material character's rare. It then reads success_percent into probability for textProbability. It formats game_coin with ToCommaFormat into textCost and also stores game_coin in needCost. The local holding that record is called specialData, which says nothing about soul forgetting. Anyone reading the cost code has to check the type to see what it is. I'll rename it to soulForgetData so it matches both the type and the lookup method.

This is a pure rename inside one method, so every use must move together. That means the success_percent read and the two game_coin reads. If one is missed, the code won't compile, which makes it easy to catch. I'm doing the same kind of clarifying rename in the other SkillChange panels, such as resultSkillId and costType, so the naming is consistent across the namespace. No test change is needed. A quick manual check that the rate and cost still show and that needCost is set the same way is enough.